Monthly recurring money transfers scheduled near a month boundary don't show as upcoming. For example, on the 30th or 31st, a transfer due on the 1st of next month is missed. Upcoming-transfer lookups should include a monthly repeat that falls within two days even when it lands in the following month.

Today the monthly branch builds one candidate date, scheduledWhen, in the current month. It keeps that date only if three things hold: it is on or after the original ScheduledWhen date, it is strictly after today, and it is no later than now.AddDays(2). Because the candidate never leaves the current month, any repeat that falls early in the next month is never considered. Near month end, the window of now.Date to now.AddDays(2).Date spills into the next month, so the transfer is skipped.

I'll add a second candidate right after the current-month check. It uses now.AddMonths(1) and clamps the day to DateTime.DaysInMonth, so a transfer set on the 31st still maps to a valid date. It builds a midnight DateTimeOffset at zero offset and applies the same three conditions. I'm keeping this separate rather than rewriting the existing check, so current behaviour is unchanged. AddMonths also handles the December to January rollover. Tests should cover: Jan 30 with a transfer on the 1st, Dec 31 into January, a day-31 schedule landing in a shorter month, and a first run that is still in the future being rejected.